UPDATE and DELETE conversions each carry their own copy of the same tail logic. Both convert the target table names and the FROM tables. Both clear RETURNING for targets other than Oracle and PostgreSQL, and strip INTO for PostgreSQL. Both reject WHERE CURRENT OF for MySQL. When printing, both emit WHERE CURRENT OF or the WHERE condition, then RETURNING, the LIMIT clause and DB2's WITH isolation text. The duplicated copies can drift apart, so a fix to one statement can silently miss the other. The two statements should share this behaviour from one place, and their converted output should stay exactly as it is today.

Today the UPDATE statement's conversion method converts the WHERE condition. It then calls convertTables on its table expression and runs convertFrom on the FROM clause when one is present. It sets returningClause to null unless the target is 1 (Oracle) or 4 (PostgreSQL). For target 4 it nulls returningClause.into. For target 5 (MySQL) it throws a ConvertException when whereCurrentClause is set. The DELETE statement does exactly the same after its WHERE conversion, calling the UpdateQueryStatement helpers by their full names. The printing side is duplicated in the same way. ToString appends either the WHERE CURRENT OF text or "WHERE " plus the trimmed condition, and only when that condition is non-empty. It then writes RETURNING in one of two forms. It uses the bare "RETURNING expr ..." list when there is no INTO or no right-hand variables, and otherwise returningClause.ToString(). After that come the limit clause, withString and isolationLevel, and the result is trimmed at the end.

Nothing is broken yet, but any change to the target rules has to be made twice. One example is which targets keep RETURNING. The one comment explaining PostgreSQL's INTO-less RETURNING in ToString already sits only in DELETE's copy.

I plan to pull three internal static helpers into UpdateQueryStatement, since DELETE already relies on that class's static convertTables, convertFrom, convertWhere and setFromStatement. convertEnd takes the target, the table expression, the FROM and RETURNING by ref (because it may replace or null them), and the WHERE CURRENT clause. appendWhere takes the builder, the two WHERE forms and the object context. appendEnd takes the builder, RETURNING, the limit, the WITH string and the isolation level, and returns the final trimmed string. The limit is typed as object because UPDATE passes updateLimitClause and DELETE passes deleteLimitClause, and the helper only calls ToString on it. A shared base class for the two statements is the other option, but that means reshaping the class hierarchy for a few lines of shared logic, so static helpers match what the code already does. While I am in the file I will add a using alias for DropStatement, which shortens the normalizeNames and keepOwnerDot calls in convertTables.

Ordering needs care. In UPDATE, the ORDER BY and optional hint print between WHERE and RETURNING. So appendWhere and appendEnd must stay separate calls, and UPDATE's orderByStatement append stays between them. DELETE has no ORDER BY there but does print optionalHintClause in between, which the split also allows. The MySQL WHERE CURRENT OF check keeps running after the tables and FROM are converted, as it does now. The ref parameters matter: without them, nulling RETURNING or replacing FROM would be lost.

The DELETE statement's Convert and ToString must switch to these helpers. Other files change at the same time: DropClause folds its per-target methods into one convert(target), and the foreign-key constraint class gains keepOnDelete and uses DropStatement.joinNames. Those are separate cleanups. I should still check that nothing else in the project duplicates this UPDATE/DELETE tail.

Tests should pin the output byte for byte for UPDATE and DELETE across targets. RETURNING ... INTO should be kept for Oracle, printed without INTO for PostgreSQL and dropped elsewhere. WHERE CURRENT OF should raise the exception for MySQL and print for the other targets. Both LIMIT and DB2's WITH isolation suffix should appear, and an empty WHERE condition should print no WHERE keyword.